A department head reassigning several invoices at once can change entries belonging to departments they do not lead. The permission check looks only at the currently focused invoice. Every selected invoice should be checked against the user's own departments, while Geschäftsführung keeps full access.

Right now the role check runs once, against the department of SelectedRechnung from GetKwpAbtNr. The user passes if they have Geschäftsführung, or if they have Abteilungsleitung and deps contains that abtNr. After that, the foreach over SelectedRechnungen reassigns every entry that is not locked. So one invoice from the user's own department lets a multi-selection carry along invoices from any other department. The comment above the check already describes this flaw.

I'll keep the outer gate as it is and add a per-entry check inside the loop. An entry is skipped unless the user has Geschäftsführung or deps contains that entry's own department number. Skipping with continue fits how locked entries are already handled: they are skipped individually and the rest still goes through. I'll rewrite the comment to match. Tests should cover a mixed selection under Abteilungsleitung, where only own-department entries change, and the same selection under Geschäftsführung, where everything changes. Whether users should get a message for entries skipped this way probably still needs a look.